The helpers that turn a double into a truncated string with two decimals or one decimal give wrong text for negative numbers and for fractions with a leading zero. Examples are 1.05 shown as "1.5" and -1.5 as "-1.-". Both helpers should produce correct, sign-aware text.

Both helpers split the value into `valueint = (int) data` and a fractional part, `(int)((data - valueint)*100)`, turned into a string. For negative input that fraction is negative, so its string carries a minus sign. The two-decimal path then yields "-1.-5", and the one-decimal path takes the first character and yields "-1.-". Plain `ToString()` also drops the leading zero, so 1.05 becomes "1.5" in the two-decimal case and "1.5" instead of "1.0" in the one-decimal case. A third problem is that when the integer part is 0, a value like -0.5 carries its sign only in the fraction, so it becomes "0.-5".

I'll take `Math.Abs` of the fraction and format it with "00", so it is always two unsigned digits before the existing substring logic. When `data < 0` and `valueint == 0`, I prefix "-" myself. In the two-decimal helper I do that only if a fractional part remains, so -0.001 stays "0" instead of "-0". In the one-decimal helper a decimal is always appended, so such input gives "-0.0". Tests should cover 1.05 → "1.05" and "1.0", -1.5 → "-1.5", -0.5 → "-0.5", and 2.0 → "2".